In the options menu the Save/Skip pair on the last focus row is referred to throughout as "botton": the index field, the helper that turns that row's focus off, the one that turns it on, the public method that toggles between Save and Skip, and the class summary comment. The misspelling makes the code harder to search and read, because anyone looking for "bottom row" handling won't find it. Please correct the spelling everywhere in this class to "bottom" without changing how focus, left/right toggling, or selection behave on that row.

Today `OptionsMenu` tracks five focus rows, and row 4 holds the Save and Skip buttons. Which of the two is highlighted is stored in a private int `bottonIdx`. `BottonButtonsOff` clears focus state on `buttonsList[0]` and `buttonsList[1]`. `BottonButtonOn` always resets the index to `Buttons.Save` and focuses it. `BottonChange` unfocuses the current button, flips between Save and Skip, and focuses the new one. The pointer-driven path near the top of the class sets `buttonFocusIdx` to 4 and moves the highlight to whichever of Save or Skip was hit. `MenuSelect` clicks `buttonsList[bottonIdx]` when row 4 has focus. The logic is fine. The only problem is that "botton" is a typo for "bottom", repeated in a field, three methods and the summary comment.

I'll do this as a straight rename inside the class: `bottonIdx` becomes `bottomIdx`, and `BottonButtonsOff`, `BottonButtonOn` and `BottonChange` become `BottomButtonsOff`, `BottomButtonOn` and `BottomChange`. Every call site in the focus-off, focus-on, left, right and select handlers changes to match, and so does the comment. I won't restructure the Save/Skip handling while I'm here, even though the two near-identical `if` blocks in the pointer path could be folded together. Keeping this change purely textual means anyone reviewing it can confirm at a glance that behaviour is untouched.

The private members carry little risk. `bottonIdx` is a private field with no serialization attribute in the declaration, so it probably isn't stored in any scene or prefab, and renaming it shouldn't lose data. `BottonButtonsOff` and `BottonButtonOn` are private, so nothing outside the class can call them.

`BottonChange` is public, though, so the rename could break things outside this class. I need to search the project for any other script that calls it. In Unity I also need to check inspector-wired events, such as a button's OnClick list, because those bind to methods by name. A stale reference there wouldn't fail to compile. It would only log a missing-method warning at runtime and silently stop working. If any such binding exists, it has to be rewired in the editor along with the rename. Any other C# caller has to be updated in the same change.

Because behaviour shouldn't move at all, the edge cases are the existing ones, and I just need to be sure they survive. Entering row 4 still forces Save to be highlighted first. Left and right on row 4 both toggle, so pressing either one from Save lands on Skip and back. Leaving row 4 clears focus state on both buttons. Clicking Save or Skip directly drops focus from the other button only if it was the one previously highlighted.

A test should pin down that behaviour rather than the names. When focus moves down onto row 4, Save should be focused. One left or right input should make Skip focused and Save unfocused, and a second input should return focus to Save. Selecting on row 4 should click exactly the highlighted button. Directly choosing Skip while Save is highlighted should move the highlight and set the focus row to 4. If those checks pass both before and after the rename, and any inspector bindings to the public toggle method still resolve, the change is complete.